The Android file code still refers to storage locations as Local and Asset. The shared StorageLocation names are being changed to Internal and ResourceOrAsset, so the Android project no longer matches them. The Android side should use the new names and keep resolving paths exactly as it does today, so files go to the same folders as before.

Right now the path resolver checks whether the location is Asset. Anything else returns the combined path directly, and an Asset path goes on to copy the bundled asset into local storage on first request. GetAndCreateFilePath sends External to GetExternalFilesDir and puts both Local and Asset on the Personal special folder. Since the enum members are being renamed to Internal and ResourceOrAsset, each use here has to follow. I'm only renaming, not restructuring: Internal and ResourceOrAsset still share the Personal folder, and only ResourceOrAsset goes down the copy path. The comments get the new names too, so they don't describe values that no longer exist.

Other places need the same rename. The data class that picks External or falls back to the old Local has to return Internal. I'll grep for any remaining Local or Asset references. A test should check that Internal and ResourceOrAsset both resolve under Personal, that only ResourceOrAsset triggers the asset copy, and that External still resolves to the external files dir.